The FTP batch service misbehaves when its scheduled work overlaps. If a previous run of filling the FTP queue or updating notification batch statuses is still going when the next one starts, both runs work on the same static queue and batch records. Records get picked up twice or their status is lost. Separately, one combined batch whose merged-file dispatch throws an argument error stops dispatch status updates for every other batch in the same pass. Queue items can also vanish if persisting their in-progress status fails. Overlapping runs should be skipped, and a single bad batch should not block the rest.

Today `FillFtpQueue` and `UpdateNotificationBatchStatus` are static methods with no guard against concurrent entry. Both wrap their work in a try/catch that hands exceptions to `ExceptionService.HandleException`. They share the static `ftpQueue` list and the batch tables. If whatever triggers them fires again before the previous call finishes, two threads run the same logic at once. Each reads the FTP queue name and appends to a `List<FtpDetails>` that is not thread-safe. Each also computes batch completion from `GetBatchDetailsCountWithFtpStatus` and dispatches the same batches twice.

I want overlapping calls to be skipped, not queued. A later call just redoes the same work, so blocking would only pile up threads behind a slow run. I'll give each method its own private static lock object and take it with `Monitor.TryEnter(lock, ref taken)`. If the lock isn't taken, the method returns straight away. The exit goes in a `finally` that releases the lock only when `taken` is true. The early return sits inside the try, so the finally still runs and correctly does nothing. A plain `lock` statement would make later callers wait, which I don't want. One shared lock for both methods would needlessly skip the status update while the queue fills, so I'm keeping them separate.

Next is `UpdateNotificationBatchDispatchedStatus`. For combined batches it calls `DispatchMergedFile`. If that throws an `ArgumentException`, which is probably a bad or missing merged file for that batch, the exception escapes the loop. Then `auditdal.UpdateNotificationBatchDispatchedStatus` is never reached for the batches that did dispatch. I'll catch `ArgumentException` around that one call, report it through the same exception policy, and `continue`. That batch is left out of `batchdispatchStatuses` and gets retried on a later pass. I'm catching only `ArgumentException` on purpose. Broader failures should still surface through the outer handler. Because the dictionary can now end up empty, I'll call the DAL only when `batchdispatchStatuses.Count > 0`. That avoids a pointless empty update, and possibly one the DAL doesn't handle well.

The last change is the ordering in the batch-fetch routine. Right now it calls `FtpQueue.RemoveRange(0, batchSize)` before it marks the records `InProgress` and calls `UpdateFtpStatus`. If `UpdateFtpStatus` throws, the records have already left the in-memory queue, but the database never recorded them as in progress, so they are stranded. I'll move the removal after the status update, so a failure leaves them in the queue. One edge case: when the update succeeds, the removal is the same as before. When it fails, the items stay queued, and later passes will pick them up again. That is the behaviour I want. This method isn't covered by the new locks, so whether its callers are already serialized still needs a look.

I don't expect any other file to change. The locks are private, and the public signatures stay the same. `Monitor` needs `System.Threading`, so I should check that the using directive is already present.

Tests should pin down a few things. A second concurrent `FillFtpQueue` or `UpdateNotificationBatchStatus` call returns without doing work while the first holds the lock. The lock is released after an exception, so a later call proceeds. A combined batch whose dispatch throws `ArgumentException` is skipped while the other batches still get their statuses written. No DAL update happens when nothing was collected. A failing `UpdateFtpStatus` leaves the queue count unchanged.